The browser-links option enum in Settings carries two names for each of its two YouTube-specific values. getYouTube and onlyYouTubeLinks mean the same thing, and so do getMain and onlyFirstYouTubeLink, because the settings window and the main window grew different vocabularies. This aliasing is confusing to read. It also invites mismatched checks and means any switch over the enum has to tolerate duplicate values. I want one name per option, used consistently by the settings window, the main window and the tests, with no change in behaviour or in which radio button maps to which option.

Right now GetBrowserLinksOptions declares getAll, getYouTube and getMain. It then adds onlyYouTubeLinks and onlyFirstYouTubeLink as aliases equal to the latter two, and a comment explains that each window uses its own name. The settings form uses the get* names in three places: when it initialises the radio buttons from appSettings, when it writes radioButtonGetYouTube and radioButtonGetMain back into appSettingsChanges.browserOptions, and when it resets the radio buttons from appSettingsChanges. The aliases compare equal, so this works. It just means a reader has to know that two spellings are one value.

I'm keeping the descriptive only* names and dropping getYouTube and getMain. The main window probably already uses the only* names, since the removed comment says it calls them differently. That leaves the settings form and the test that assigns getMain to move over. I could keep the get* names and drop the only* ones instead, but the only* names say more clearly what each option does, and they are what the rest of the code already reads. Once the aliases are gone, the enum is three plain sequential members: getAll, onlyYouTubeLinks, onlyFirstYouTubeLink. Their underlying values stay 0, 1 and 2, the same as before. That matters if browserOptions is ever written out as a number. If it is stored by name, an old settings file holding "getYouTube" or "getMain" would no longer parse, and I still need to check how the ini save and load code serialises it.

Every remaining reference to getYouTube or getMain has to be renamed, or the build fails, so the compiler finds any I miss. The settings round-trip test should set onlyFirstYouTubeLink, save, reload, and assert it comes back unchanged. While I'm in Settings I'm also folding the temporary result variables in the three ReadSection helpers into direct returns. This is cosmetic and doesn't change behaviour.